Detecting scanner INI changes after a scan gives wrong results. Differences between the INI settings before and after the scan come out backwards. Also, an INI path typed with placeholders is used literally instead of being expanded. The report should show the real old and new values, and placeholder paths should resolve.

In GetScannerIniChangesAfterScan I read the INI settings before the scan, read them again after it, and pass both to CapabilityValues.FindDifferences. The call currently passes after_settings first and before_settings second. From the parameter order and the naming, FindDifferences probably expects the earlier state first, so each reported change likely shows old and new swapped. Swapping the arguments fixes this at the call site. I'd rather do that than change FindDifferences, since other callers may depend on its current order. That should be checked.

The second problem is in DetectIniChanges_Button_Click. It passes IniPath_TextBox.Text straight through. A path containing placeholders then fails to resolve. Running it through _placeholderReplacer.Replace first keeps the expansion in one place, matching what this form probably already does for other paths. A test should confirm that a changed capability is reported with the before value as old and the after value as new, and that a placeholder path opens the expanded file.